The metadata reader for override schema item and override schema value nodes throws a null reference exception when a node has no SetIsEnabled or SetIsVisible argument assigned, which is a normal way to set only one of the two flags. It should treat a missing argument like a non-literal one and fall back to the OverrideBool enum property. That way, workflows that leave either flag unset can still be read without crashing.

Right now both the OverrideSchemaItemDefinition branch and the OverrideSchemaValueDefinition<string> branch read SetIsEnabled.Expression and SetIsVisible.Expression directly. If an argument was never assigned, the property is probably null, so the dereference throws before the "as Literal<bool?>" cast runs. TargetFieldPath is already read with a null-conditional, so the path case is covered. The enabled and visible flags were simply left out. The comment says a failed cast leads to the OverrideBool fallback. A missing argument should end up in the same place, and a null expression from a null-conditional fails the "as" cast the same way a bound expression does. Using ?. therefore reuses the existing fallback path and needs no special branching or default literals. I'll leave TargetFieldValue in the value branch as it is, although it is still dereferenced without a guard. Whether it can also be null needs a separate look before I touch it.

Tests should cover an item node with only SetIsVisible set, one with only SetIsEnabled set, and one with neither. Each should read without an exception and report the enum-based value for the missing flag. The same cases should be checked for the value node with a literal path and target value. Callers that build these definitions elsewhere probably need no change.